In the Apple unit, the field holding the sector attack's angle has a vague name, `degs`, and its doc comment says the value is the degrees to either side of the facing. That misdescribes how the value is used, since the search area's arc is probably the whole angle centred on the facing. The name and comment should say what the value really is, so no one tunes the attack wrongly.

Right now Apple stores 136 in a private float called `degs`. Its summary says this is the number of degrees the target area reaches to either side. The only place it is used is the action setup, where it goes through Mathf.Deg2Rad and into SectorSearchArea along with attackRadius. I should check SectorSearchArea to confirm it treats that angle as the full arc centred on the facing and not a half-angle, but that reading is what the comment fix rests on. If the comment stays as it is, someone would think the sector covers twice its real width and would probably halve or double the value by mistake.

I am not changing the value or how it is passed. I will rename the field to `attackAngle` to sit next to attackRadius, rewrite the summary to describe the whole arc centred on the facing, and update its single use in the SearchChannelComponent construction. The field is private, so nothing outside the class should need to change. Behaviour stays the same, so the one thing a test should pin down is that Apple still builds a 136-degree sector of radius 3.